The form has a Send SMS button, but clicking it does nothing yet. Users want to tick entries in the list, type a message, and have that message texted to the mobile number of each ticked entry's account, so customers can be notified in bulk.

Today the SMS frame can be made visible and there is a txtMessage box and a cmdSendSMS button, but no click handler exists, so nothing is sent. Each row in Lv1 carries a voucher ID in its text, and the mobile number lives on Account, reachable through Voucher.AccountID. For each checked row I need that mobile number, which I then pass with the message to postdata, along with the SMSAPIPart1/2/3 pieces of the send request.

Rather than build SQL by concatenating the ID for every row, I create one parameterised DAO QueryDef up front, with a Long parameter pID, and reuse it for each checked item. This keeps the per-row work to setting the value and opening a recordset. Vouchers whose account is missing return EOF and are skipped silently. Each recordset is closed, and the QueryDef is closed at the end. A test should check that only ticked rows trigger a send, with the right mobile number.